When a loading zone brings in an extra section beside its own, that extra section stays resident after the player walks into a later zone that doesn't ask for it. The next zone should unload it, so levels don't pile up sections the player has already left.

This is a test-only change: I'm adding a case to pin down J5. The setup uses the existing helpers. TwoSectionLevel builds a level with "Cave" and "Reef". There are two zones assigned to section 1. The one at z=5 also lists section 0 in loadSections, and the one at z=10 lists nothing extra. I move the player from the origin into the first zone and then into the second, running the engine for a few frames after each move. I'm inferring the section indices: the asserts suggest section 1 is Cave and section 0 is Reef, so I should check that against TwoSectionLevel before trusting the test.

The test needs to show that both scenes load at the first zone. After the second zone, Cave must stay loaded and Reef must not. That second check is what catches extras the loading zone logic forgets to track. Any production fix belongs in the zone and manager code, which still needs a look to see whether it already remembers what the previous zone loaded.